When several fields change at once and one destination field's formula references more than one of them, the model fields update only strips the last changed field's header from that formula. Each earlier removal is lost because every step starts again from the formula's original text. After undo and redo, headers of other changed fields remain in the formula. The formula should have all of them removed, and the undo data should restore it correctly.

In the loop over listChampsAChanger, for each changed field champ2 I look up the destination fields whose formula refers to it. For each one I read ObjetBinded.TexteFormule.TexteOrigine, interpret champ2's header, and remove that header from the formula text, ignoring case. Then I queue a ChampDestinationFormuleUndo holding the old and new text. Both the "origine" value and the input to Remplacer come straight from the bound object's original text. Nothing changes that text until the undo actions run, so a second changed field hitting the same destination starts from scratch. That produces two undo entries, each with only one header removed. Whichever entry is applied last wins, and the other removal is lost.

The fix is to track the current working text per ChampDestinationVM in a dictionary for the duration of this loop. The first time a destination comes up I read TexteOrigine. After that I read the text saved by the previous step. The removal then runs on that same current text, and the result goes back into the dictionary. Each undo entry then chains: its "before" is the previous entry's "after". Applied in order they strip every header, and undone in reverse they restore the true original. I chose this over mutating the bound object inside the loop, because that would make changes outside the undo/redo mechanism. The dictionary relies on reference equality of the VM instances, which probably holds here. A test should have two changed fields both referenced by one destination formula. It should check that the final formula contains neither header and that undoing everything gives back the exact original text.